A newly created avoidance agent should stand still until it is given a target. Today it starts searching and moving on its own. When it arrives, its TargetReached listeners are never told. Other code needs to wait for an agent to arrive, so it must get a reliable callback exactly when that happens.

Right now the agent starts with canSearchAgain true and targetReached false. Before anyone calls SetTarget, it behaves as if it has somewhere to go, toward whatever target happens to default to. OnTargetReached only sets the targetReached flag, so the public TargetReached action is never raised. I will start both flags in the idle state, canSearchAgain false and targetReached true, so the agent waits. Setting a target probably clears them again, but I still need to check that SetTarget does this. OnTargetReached will invoke TargetReached when it has subscribers. Subclasses that override it and call base will pass through the same point.

The loop that steps back along the path from start toward the agent's position also has a bug. It multiplies the raw offset by the distance counter i, so each sample overshoots or falls short unless the offset has length one. Normalizing the direction makes i a real distance. A test should keep an agent at its spawn for 60 frames with no callback fired, then give it a target and see TargetReached fire once.